Resource pools don't yet behave as they should in the module. Changing a pool's reservation or expandable flag should leave its other allocation settings, such as shares level, share counts and limits, as they were, and the pool returned should show the new values. Pools should be renamable and movable under another pool, with pools named by plain string. Removing a pool should leave its VMs in the parent pool. Moving a pool into itself should fail with a clear error, and looking up an unknown pool should report "ResourcePool with Name '…' was not found". Scripts depend on all of this.

The service that updates a resource pool calls UpdateConfig. That call returns nothing, so the code builds a fresh ResourcePoolImpl from the target's Uid. The object cache still holds the pool as it was before the change. When Set-ResourcePool hands that object back, or a later Get-ResourcePool reads it, the old reservation, name or parent probably comes out. Whatever is written reads back stale.

The narrowest fix is to drop the cached ResourcePoolInterop entries right after UpdateConfig succeeds, using MoCacheService.InvalidateCacheByType, so the next read goes back to the server. Invalidating only the one pool looks tempting. But a rename or move also changes what the parent and sibling lookups see, so clearing the whole type is simpler and probably costs little. Move and remove likely need the same care. That still needs a look in the rest of the service.

The second problem is in the name wrapper used in this surrogate DefaultValue namespace. Its ConvertToVersion<T> casts itself to T unconditionally, so asking it for any other kind of object throws an invalid cast. This probably happens when a pool is given by plain name, as in Move-ResourcePool RP3 -Destination RP1. I want the method to return the wrapper when it really is a T, and default(T) otherwise, so callers can fall back to resolving the name. Callers that relied on the exception need checking. I'd expect none, but I'll look.

The test should walk through the whole lifecycle against a DRS cluster with one host. Create RP1 with CpuSharesLevel High and a 2000 MHz CPU limit, and RP2 with custom memory shares of 1000. Pipe both through Set-ResourcePool and check the returned objects: CPU reservation 100, expandable False, and shares kept at High 8000 and Normal 4000. Then rename RP2 to RP3, move it under RP1 by name and place a VM in it. Check that RP3's parent is RP1, its custom memory shares of 1000 survive, and RP1's CPU limit is still 2000. After removing RP3 the VM should sit in RP1, and listing should give Resources and RP1. Finally, moving RP1 into itself should fail with "A resource pool cannot be moved into itself", and Get-ResourcePool nosuch should give the not-found message.